The calibration-data reader for the ADQ TCU card no longer lines up with the renamed structures and interfaces in the card library. Its default calibration value and its imports still follow the old layout. It should build and behave like the other ADQ cards, giving default calibration data when no calibration is selected or read.

In this file, the calibration getter builds an empty ADQ_TCU only to get Header.size. It then resets dt to default(DateTime) and sets calData to CalibrationData.Default(). If calibrationId is NONE it returns at once. The TCU card class in the wider rename gets its default from the static ADQ_TCU.Default_CalibrationData(), and so does the legacy TCU profile table. So the unqualified CalibrationData.Default() call here is out of step with the rest. It probably no longer resolves against the renamed structure. I'll switch to ADQ_TCU.Default_CalibrationData() so every TCU path uses one default source.

This file also has a using for PELRERIO.Cards.Interfaces, which the rename seems to have emptied in favour of PELRERIO.Cards.Modules.Interfaces. That one is already imported here, so the old using can go. Other files that still use Interface_I2CModule need a look. A test should check that calibrationId NONE gives back exactly the default calibration data and a default timestamp.